The Bingo main window does not build, so it cannot be opened at all. Its layout code configures and wires up dozens of controls, including the number labels, the lists, the menus, the voice and music groups and the media player. But the form declares none of them, and it has no container or cleanup for the components it creates. I want the form to compile and open normally, with every control reachable from the form's own code, and its resources released when it closes. That way the start, stop, menu and settings features work, and the form can be driven end to end by automated tests.

Right now this partial of Form1 holds only a long InitializeComponent. It creates and configures every control: lblBingoNum, listBoxBingoNum, the ten lblYiCiGeShu labels, the many context menus with their Chinese-named menu items, groupBoxYuYin, groupBoxMusic, btnStop, axWindowsMediaPlayer1 and so on. None of these names is declared as a field anywhere in the class. The standard `components` container and the Dispose override that pairs with it are missing too. Every assignment inside InitializeComponent therefore points at something that does not exist, and the form cannot compile. The file also carries a `using SpeechLib;` that nothing here needs. Speech is handled in the logic partial through SpVoice, which should carry its own import.

The fix is to give this partial what a designer file normally contains. I'll add a private `IContainer components = null` at the top and the conventional Dispose(bool) that disposes `components` when disposing and then calls base.Dispose. At the bottom I'll add one private field per control, typed exactly as InitializeComponent constructs it. That means `System.Windows.Forms.*` for the stock controls and `AxWMPLib.AxWindowsMediaPlayer` for the player. The names must match character for character. That includes the numbered variants such as 设置字体FToolStripMenuItem1 through 4, and odd spellings like btnGuDongMusic next to tbGunDongMusic. A single mismatch leaves the build broken.

I could put these declarations in the logic partial, which is already gaining the program state, the constructor and Form1_Load. I won't. Control fields and Dispose belong beside InitializeComponent so the designer can keep regenerating them together. Mixing them into the hand-written file would invite drift and duplicate members the next time the designer saves. Keeping the designer partial self-contained also means the logic partial only has to declare state: `cf`, the counters and flags, the lists, `gThread`, `gYiCiGeShuLabels` and `gVoice`.

The main edge case is duplication across partials. Each field, `components` and Dispose must be declared exactly once in the class. I still need to confirm that neither the other partial nor any other file defines any of them. The other partial's constructor builds `gYiCiGeShuLabels` from lblYiCiGeShu1 through 10 right after InitializeComponent. Those ten fields therefore have to exist and be assigned there, or the array will hold nulls. The new handlers btnStop_Click, 显示语音设置R…, 显示音乐设置M…, 全屏P…, HideAboutLogo and HideRegisterLogo reference btnStop, groupBoxYuYin, groupBoxMusic, toolStripSplitButton1 and toolStripSplitButton2. Those must be among the declarations too. Whether InitializeComponent hands `components` to the ToolTip and context menus is probably the case; either way, Dispose cleaning it up is correct.

Dispose deliberately covers only the designer container. The media player and the context menus are released through it or through the control tree. I'm leaving the worker thread and the voice object to the logic side rather than growing the designer file with non-designer concerns.

A test should construct and show Form1 the way the program does, so Load runs. It should then assert that the form builds without exceptions, that all ten entries of the label array are non-null, and that toggling the voice, music, about-logo and register-logo menu items flips the visibility of the matching group boxes and split buttons. It should also check that btnStop_Click restores btnStart's enabled state and its "开始" text. Closing and disposing the form should not throw.